The tray timer's scroll misbehaves when it is switched off and on with the tray timer. If it is disabled while opening, it never opens again. On first enable, Start redoes the opening and scaling that OnEnable has already done. The scroll should open once, sized to the tray's full time, and reopen reliably after every disable.

Today OnEnable runs before Start. For an active timer scroll, OnEnable already opens the scroll and scales it. Start then checks only m_isTimerScroll, so it scales the scroll a second time from m_currentTrayTimer, treating zero as the 12 second base round. I'll make Start skip that block when m_isActive is already set. That leaves OnEnable as the only place that opens an active scroll. I prefer this to stripping the work out of OnEnable, because OnEnable is the hook that also runs every time the tray timer comes back on.

The other fault is m_timerScrollAnimating. It guards OnEnable against restarting an opening that is still running. Only the right cap's FinishedTimerScroll callback clears it. If the object is disabled mid-tween, that callback is lost, so the flag stays true and later enables never reopen. I'll clear it in the reset routine, which is probably the one that runs on disable, next to where m_offsetScrollBarValue and m_scrollBarDiff are reset. I'll also fix the comment beside the flag.

The test scene should parent the timer scroll under the tray timer so it toggles with it. The test should then check that m_isActive is set and that m_currentTrayTimer holds the tray's full time, TimeLeft / TimeLeftRatio, rather than the time left.